The final scene can crash in two places. When saving continue data, it can run with no game session present. The step-by-step dialog reveal can also index past the end of the text mesh's vertex array. The scene should finish and save cleanly in both cases.

Two spots in FinalSceneController throw. First, the save loop compares PlatformEnvironment.GetAppOwnerInput() with gs_gameSession.GetPlayer(i).AssignedInput without checking gs_gameSession. If the scene is reached without a session, that dereference fails. I'll guard the condition with a null check on gs_gameSession. Then a missing session simply skips copying player progress and TotalScore into the continue data, and the rest of the save path can still run. Whether the loop bounds also touch the session still needs a look.

Second, the text reveal loop runs while i < dialog.Length * step + step. That deliberately covers one quad past the text. It writes vertices[i] through at least vertices[i + 1], and by the same pattern probably up to i + step - 1. If the mesh has fewer quads than that, the index goes out of range. DialogBox has the same loop, so the fix should match there. I'll keep the existing upper bound and also require i + step <= vertices.Length. That way the reveal stops at the end of the mesh instead of shrinking the text length and dropping the extra quad where it exists. Tests should cover a null session, and a dialog whose mesh has exactly as many quads as characters.